In the acometida certificate, the portal's meter-location choice and its "otros" text are sometimes not saved. The radio buttons for where the meter is (local, fachada, centralizado, patio, vivienda, otros) and the free "otros" text can look correct on screen, yet after Grabar the stored portal row holds old or empty values. This happens when the user picks an option and goes straight to a toolbar button, and when the program fills these fields itself. Whatever the portal shows must be what gets saved, so the certificate matches what the installer entered.

Each meter-location radio button on the portal panel binds its Checked property to an X_CONTADOR_* or X_OTROS column of bSourceACOMETIDA_PORTAL. The oTROSTextBox binds Text to OTROS. All of them use the four-argument Binding constructor, so they get the default update mode, OnValidation. Under that mode a value reaches the data row only when the control validates, which means when it loses focus to another control that causes validation.

That rule breaks in several ways here. Checking one radio button unchecks its siblings, but the siblings never have focus, so their false values never reach their columns. The row can end up with two X_ flags set. Toolbar items such as the navigator's Agregar or the save button do not take focus, so clicking one leaves the last radio or text edit unwritten. When the program itself sets Checked or Text, no focus change happens at all, so the value stays only on screen. Switching the current portal in the dGRID list moves the binding source's position before any pending edit is pushed, and the edit is probably lost or lands on the wrong portal.

I could force a write by calling WriteValue on every binding, or EndEdit on the binding source, before saving and before the position changes. That spreads knowledge of these controls into the save path. It also misses sibling radios unless every one is listed, and it is easy to forget. Switching these bindings to DataSourceUpdateMode.OnPropertyChanged fixes the cause where it arises. Each CheckedChanged or TextChanged then pushes straight into the current portal row, whoever made the change and wherever focus is. I'll use the five-argument Binding overload, keep formattingEnabled true, and leave location, MaxLength and names as they are.

Edge cases. When the binding source moves to another portal, the controls are refilled from the row, and each refill raises a property change that writes the same value back. That should be harmless but may mark the row as modified. A radio going from checked to unchecked now writes false, which is what we want. If these columns can hold DBNull, the null-to-false formatting has to round-trip without errors. The OTROS box now writes on every keystroke, which is cheap. Other forms, such as the frigo certificate's titular and instalación boxes, probably have the same OnValidation problem and need a look of their own.

The test helpers currently hide this bug. Pon, Marca, Escribir and Marcar call WriteValue on the control's bindings by hand, which a real user never does. I'll change them to act like a user: focus the control, then set the value, and let the binding write on its own. Clic should focus a Button before clicking it, but not a ToolStripItem, because toolbar items do not take focus. The Grabar and Adelante helpers should focus the button as well. The portal setup should stop adding the second house straight into the dataset. Instead it should pick the portal in dGRID, press bindingNavigatorAgregarItemC, and type the house name into dGRID_CASAS, so the grid's position changes are exercised too.

A new acometida test should pin down the outcome. It fills the portal fields the way the program and a user do, checks a radio, ends on a toolbar click, saves, and then reads the stored portal row. The test must check that exactly the chosen X_ flag is set, that OTROS holds the typed text, and that each portal keeps its own values after moving between portals. A frigo test along the same lines guards the paso-2 copy into TFRIGO_SOLICITUD.